The chunk manager lacks several things the rest of the game now expects. Players who join the world are never registered as chunk observers, so nothing remembers which chunks each player has seen for the map. Windows and debug readouts have no way to ask how many chunks are on screen, or for the pool of reusable chunk scene objects. The server also has no way to save every chunk it holds and load them all again. These are needed so that spawning players, the map and server reload commands work against the running world.

Today `ChunkObserver` carries only an `entityId`. The manager keeps an `observers` list and can remove from it, but nothing puts an observer into it. The world is about to set `EntityPlayer.ChunkObserver` whenever a player spawns, so the manager needs a method that builds an observer for an entity id, stores it and returns it. Each observer also needs its own map memory, so I give it a fresh `MapChunkDatabase` when it is created. That way two players never share what they have seen.

In this build chunks are shown without pooled scene objects. I keep the free list as a real, empty list that callers can read rather than returning null, so UI code can iterate it safely. For the count of displayed chunks, I don't track scene objects at all. I count the chunks in a synchronous copy of the chunk cache whose `Meshes` is non-null, because having meshes is what "shown" means here. Working from a copy also avoids iterating the live collection while the mesher may change it.

To reload on the server, I first take the chunk list, then call `SaveAll` on the provider so edits are persisted before anything is dropped. Next I clear the cache's `chunks` and ask the provider for each remembered coordinate again. The new test helper probably relies on the same thing, that the provider's `GetChunk` puts the chunk back into the cache, and I should confirm it does. Clearing the collection directly may skip any unload hooks in the cache, which still needs a look. Tests should pin down several things. A spawned player gets an observer with its id and its own map database. The displayed count matches the number of meshed chunks. After a reload the same coordinates are present, and a block set beforehand survives.